The left panel passes one setup string from the unit into every camera and recorder item, and it decides whether a recorder's operation window is enabled. Its name, garsaVikSetup (with variants like strGARSAVIKSetup), is unclear and does not say what the setting is. Anyone reading addGroup, addItem, addRecorder or the recorder item's public setup property has to trace it through to learn what it controls. Please name it after the iPRO setup setting it really is, consistently across the panel methods and the recorder item's property, field and setup parameter. Behaviour must not change.

Today the panel threads one string through three entry points. addGroup sets a RowFilter on CameraDataTable's DefaultView for each group, builds a CameraItem for each matching row, and calls SetupItem(row, 0, garsaVikSetup). addItem does the same directly under the unit; its comment gives a cap of 2048. addRecorder builds RecorderItems (the comment gives a cap of 64) and calls SetupItem(row, 1, garsaVikSetup, hs_dvrImgPath). In RecorderItem the string ends up in the public garsaVikSetup property. That setter reads Model and enables or disables opeWindow. Null, empty and any value other than the expected one disable it. The name says nothing about this, and that is the whole problem. The logic itself is fine.

I am going to rename the identifier itself to iPROSetup everywhere the value travels. That covers the panel method parameters, RecorderItem's backing field and public property, and the strIPROSetup parameter of its SetupItem. I considered keeping the old name and explaining it in doc comments. That would leave an unclear public property name in place for every future reader and every caller, so it is worse. Adding an alias property would leave two names for one value, which is also worse. A straight rename keeps the data flow identical and makes each hop readable.

The one ordering rule I must not disturb is in RecorderItem.SetupItem. Model is assigned first, and only then is the property set, because the setter reads Model. The rename touches only the assignment's names, not its position, so that order stays. The null/empty branch and the per-model enable check in the setter stay exactly as they are. The same goes for the tType values 0 and 1 and the hs_dvrImgPath argument passed from the panel.

Beyond these two files, several places still need a look. Callers of addGroup, addItem and addRecorder probably pass the string positionally, but any call using named arguments would break. Anything that reads or binds RecorderItem.garsaVikSetup, including XAML, needs updating too. CameraItem.SetupItem receives the same string, and its parameter and any matching property should probably get the same name for consistency. A project-wide search for garsaVik, in any casing, should come back empty afterwards. For tests, I want to check that setting the property after Model still enables opeWindow only for the expected model and disables it for null, empty and other values. I also want a recorder built through addRecorder to reflect the unit's setup string as before.